The plan form screen's view model still uses the older, screen-specific names for control types, control settings, multi-choice display styles and the feature type: StaticLabel, ShortTextVariable, Evidence, Minimum/Maximum, Checkboxes, Dropwdowns, FeatureType.Plan and others. The shared Meldaro enums now use a single set of names that the review and other form screens are also moving to, such as Label, SingleLine, Attachment, MinLength/MaxLength, CheckBox, DropDown and Plans. The plans screen needs to use the same names so it builds against the shared enums and renders plan custom forms exactly as it does now.

Today the plan form view model walks each control on the custom form. If a control has no data rows, it asks `_customFormDataDataService` to create them, tagging them with `FeatureType.Plan`. It then reads the mandatory, minimum, maximum and columns settings by ID and builds the validation text from them. Finally it branches on `ControlTypeID` to fill a row: a static label only retitles the page, text fields copy their data, a checkbox parses a bool, a date parses a DateTime, rich text loads the control name, evidence pulls attachments, and a multi-choice list builds items in one of four display styles.

The trouble is the names. Every screen has its own vocabulary for the same concepts. This one says `StaticLabel`, the others say `Heading` or `InformationControl`, and all of them mean what the shared `ControlType` now calls `Label`. The same kind of split exists for the setting IDs and the `MultiChoiceListType` members, where `Dropwdowns` is even misspelled. Since the shared enums use one set of names and the sibling view models are switching to it, this file has to switch as well or it probably stops compiling.

I could add aliases inside the enums so the old names keep working. That would keep the divergence alive and leave the misspelling in place. The other screens are being moved to the canonical names directly, so I'll do the same here and map each old name to its equivalent. `Plan` becomes `Plans`. `Minimum`/`Maximum` become `MinLength`/`MaxLength`. `ShortTextVariable`/`LongTextVariable` become `SingleLine`/`MultiLine`. `CheckBox` becomes `Checkbox`, `DateInput` becomes `Date`, `RichTextContent` becomes `RichText`, `Evidence` becomes `Attachment`, and `MultiChoiceList` becomes `MultiChoice`. For the display styles, `Checkboxes`, `Radiobuttons`, `Listbox` and `Dropwdowns` become `CheckBox`, `RadioButton`, `ListBox` and `DropDown`. `Mandatory` and `Columns` keep their names. The `Meldaro.Models.Database.Validation` using probably serves nothing here any more, so I'll remove it, but I still need to confirm that nothing else in the file relies on it.

The main risk is meaning, not spelling. Control type, setting ID and feature type are matched against values that are probably stored with the form data, so each new member must carry the same underlying number as the one it replaces. If `FeatureType.Plans` differs from the old `Plan`, newly created control data rows would be tagged under a different feature. Likewise, if `Settings.MinLength` points at another ID, the minimum lookup would read the wrong setting or none at all. I need to check the enum definitions for that. I also need to confirm that `MinLength`/`MaxLength` are the same settings this screen has always used for its bounds. It applies them to the `<=` validation text, which is not only about text length.

The behaviour stays the same. Each branch keeps its body, and only the enum member in the condition changes. The `Find(...).Value` lookups still assume every setting is present, and this rename leaves that alone. Outside this file, the other view models that reference these enums, plus any XAML converters or services that switch on them, have to move to the same names in the same pass.

A test should load a plan custom form that contains one control of each type and each multi-choice style. It should then check that the label still sets the page title and adds no row, and that text, checkbox, date, rich text, attachment and multi-choice rows come out as before. It should also check that data rows created for empty controls are saved under the plans feature type, and that mandatory, minimum, maximum and column values come from the expected settings.